The game has editor-only debug keys: S puts on a locked skin and P shows the props. Nothing in the tests checks that these keys work only in the editor. The harness cannot start a run as if it were the editor, so a shipped build could react to them unnoticed. I want a way to run as the editor, and a check that the keys act there and do nothing otherwise.

The test helper Play.Start resets the engine, clears PlayerPrefs and fixes the random seed. It sets Scenes.CMVersion from its cm flag and then loads scene 0. Application.isEditor is never set, so every run behaves as whatever the engine's default is. The same gap exists in Program.Main, which reads --cm from the arguments but nothing for the editor. I will add an editor parameter to Play.Start that defaults to false and sets Application.isEditor before Scenes.Register. Main gets a matching --editor switch, so manual runs can reach the same path.

The test loops over false and true in one method. That keeps the two outcomes side by side, and each pass calls Play.Start, which resets state. It presses S and P through Program.Run. It then asserts that PlayerPrefs "CurrentSkin" is 1 in the editor and 0 outside it, and that the first prop from CosmeticsManager.Props is active exactly when running as the editor. The non-editor pass is the important one: it makes sure the keys stay inert in a build.